Notification IDs are currently spread across several separate sets: the tutorial states use `eNoti`, while the player uses `NotificationCode` and `InputCode`. They are also named inconsistently, so `PlayerLeftInput` and `SwipeLeft` describe the same gesture. It is hard to tell whether a sender and an observer actually agree on an ID. I want one consistently named set of notification IDs used everywhere, including this down-jump tutorial step, without changing any tutorial behaviour.

In its enter logic, this down-jump tutorial state shows the swipe-down guide finger and posts the `TUTORIAL_DOWN_MOVE` message through `eNoti.TutorialMessage`. It then observes `eNoti.PlayerInputMode` and translates tutorial input into player notifications. `BeginTouch` becomes `PlayerHoldingTouch`, and the left and right swipes become `PlayerLeftInput` and `PlayerRightInput`. A down swipe sends `PlayerDownInput` and advances the tutorial step, and `EndTouch` puts the linked player into Idle. The player itself subscribes to `InputCode` and `NotificationCode` values. Tutorial code and gameplay code therefore reach the same listeners through differently named IDs, which is fragile.

I will point every send and observe here at the unified set. `TutorialMessage` becomes `NotifyingMessageOnHUD` and `PlayerInputMode` becomes `InputOnTutorial`. `PlayerHoldingTouch` becomes `ScreenTouchDown`, and the directional inputs become `LeftSwipe`, `RightSwipe` and `DownSwipe`. The branching, the Idle transition and the step progression stay as they are. Keeping the old enums as aliases would leave two names per event, so I am replacing them outright. The other tutorial states, the player's observers and whatever broadcasts tutorial input all have to move together. If any sender or observer is left on an old ID, that event will probably never arrive, so every remaining use still needs a check. A test should drive a down swipe through this state and confirm that the player receives `DownSwipe` and the tutorial advances. It should also check that `BeginTouch` still reaches the player's `OnInput`.